RestoreContextUser rebuilds the request principal from the Forms Authentication cookie whenever one is present. It does this even when the ticket inside has already expired. A stale cookie therefore still restores the user and their rights. An expired ticket should be ignored, leaving the principal unchanged, just as when there is no cookie.

Today RestoreContextUser returns early only when the auth cookie is missing. Otherwise it decrypts the cookie value and builds a GenericPrincipal from ticket.Name, with the roles taken from UserData split on '|'. It never looks at the ticket's Expiration. I want to add a check right after Decrypt: if ticket.Expiration is before _clock.Now, return without calling SetContextUser. I'm using the injected clock rather than DateTime.Now or the ticket's own Expired property, which reads the real clock. That keeps the behaviour under the clock delegate the constructor already takes, so a test can fix "now". The comparison is strictly less-than, so a ticket whose expiration equals the current instant still restores.

The summary comment at the top and the method's doc comment both need to say that an expired ticket leaves the principal unchanged. A test should build a ticket that expired a day before a FixedClock's time. It should supply that ticket through the decrypt delegate and assert that the principal setter is never invoked. The existing tests for role splitting and empty rights should keep passing, as long as their tickets are still valid against the clock they use. That probably needs a look.